Renaming one of these taxonomy model elements while it has no main Gioconda element silently does nothing: the old name stays. Description is kept in that case, so Name behaves inconsistently. The name should always be stored locally, and renames or description changes without a main element must not throw.

Right now the Name setter writes to `_mainGiocondaElement.Name` and to `base.Name` only inside the null check. With no main element, the assignment is dropped and the base name keeps its old value. The comment there even says Description, by contrast, is always stored locally, so the two properties disagree. The fix is to move `base.Name = value` out of the null check so it always runs, and to forward to the main element only when there is one. That mirrors Description, and I'll reword the comment to match.

Storing the name locally can raise the change hooks. `OnChangeName` and `OnChangeDescription` both use `_mainGiocondaElement` without a null check, so they would throw when there is no main element. I'll guard both.

A test should set Name and Description with no main element, check that both values stick and that nothing throws, and check that with a main element present both are still passed through to it.